In a timed level, after a player spends coins for thirty more seconds, the clock should run down again and show the out-of-time dialog once the extended time is used up. It also must respect the mode's own limit, such as Advanced, not always the Casual one.

When the level is timed, LevelInterface caps Statistics.TimePlaying at Board.board.Info.TimeLimit, so the counter stops growing while the board settles. That value is the Casual limit from the level data. It is not the limit actually in play, which can be TimeLimitAdvanced plus any bought seconds. After a buy brings the total to 33 s while Casual is 5, TimePlaying keeps getting pulled back to 5. The clock never reaches zero, and formNoTimeLeft never appears a second time. In Advanced without a buy, the cap sits above the real limit.

I will cap against Board.board.TimeLimit, the limit in use. I want that to be the same value the out-of-time check and the "time left: x of y s" display rely on. I still need to confirm that it includes the mode and purchased time. I will fix the comment too.

The level test should pin this down. With Casual at 5 and Advanced at 3, buying leaves 30 of 33 s. Waiting 32 s should then show 0 of 33 s and formNoTimeLeft.